Watermarking a PNG with the image watermarker silently turns it into a JPEG: anything that is not a GIF or BMP is re-encoded as JPEG, losing transparency and lossless quality while keeping its original name. Every image should come back in the format it was read in. Along the way, the text stamp is drawn one pixel off, which clips its last row and column. The watermark routine also leaves GDI+ objects undisposed, and when drawing fails it can leave the source file locked. Both matter for long batch runs.

Right now AddWMRK loads the source with Image.FromFile into a local Bitmap, builds a 32bpp copy, and draws the text watermark on it. It then saves GIF and BMP sources in their own formats and sends everything else through newBmp.Save to StringManager.TempJpgFile with ImageFormat.Jpeg. That hard-coded Jpeg is why a PNG comes back as JPEG. The simplest fix is to save with img.RawFormat, the format the file was actually decoded from. That is better than adding another extension check next to the GIF one, because it covers every readable format at once. img is still alive at that point, since the comment says it is disposed only before the copy back onto sourceFile. The temp path keeps its Jpg name, but only its contents matter before the copy back. One thing I still need to check: a source decoded from a format GDI+ cannot encode, an icon perhaps, would make Save throw. That should end in the catch and a false return rather than a crash.

The catch is the second problem. img is declared inside the try, so when an exception hits between loading and the later disposal, the Bitmap is never disposed. Image.FromFile then keeps the source locked. I'll hoist img above the try, initialise it to null, and dispose it in the catch when it is non-null.

Resource handling inside the using block is loose. graph is reassigned with Graphics.FromImage(newBmp) without disposing the first Graphics. g1, drawFont, drawBrush, text, finalImg, and the ImageAttributes returned by GetImageAttributes are never released either. I'll dispose the first graph before reassigning it, wrap the attributes in a using around the final DrawImage, and dispose the remaining objects right after that draw, before saving. The sibling watermarker classes get the same treatment for their fonts and brushes. Their same-path save also moves to a temporary file beside the source before replacing it.

In the helper that copies the rendered text bitmap into a same-sized bitmap before building the GraphicsPath, DrawImageUnscaled(bmp, 1, 1) shifts the copy one pixel, so its last row and column fall outside. It should draw at 0, 0, matching the fix in the other watermarker. For tests, the existing format test should now assert that a PNG source stays ImageFormat.Png, while GIF and BMP keep their formats. That test gets renamed, since "other images become JPEG" no longer holds.